This parser node's DoParse no longer matches the parser infrastructure it depends on. It still calls the old entry on the parser to start a parse, builds the old kind of node for procedures, operators and constructors, and catches exception types that have been renamed. The file should build again and keep the same error reporting behaviour under the new names.

Right now DoParse calls parser.BeginParse(this) to register itself as the node being parsed. It then goes through the tokens and, for Procedure, Operator and Constructor, adds a MethodDeclaration built from parser, tokens and prefix. It catches ParserException and LexerException. Each of those two handlers sets HasFatalError, attaches a CompilerMessage (MessageKind.Parser or MessageKind.Lexer, severity Value0, formatted with InternalError) and then skips a token. The surrounding code now uses new names. Registering the current node goes through SetCurrentNode. The body-bearing member node is MethodImplementation, which takes the same arguments. The exceptions are ParseException and Scanning.ScannerException. Another file in the same effort is also switching a catch to BadImageFormatException, so this is a rename sweep and not a behaviour change.

I'll replace each old name with its new one in place and leave the message kinds, severities, resource strings and the SkipToken(true) recovery as they are. The handler for unexpected end of source stays untouched. I should check that MethodImplementation is meant for all three token kinds, especially Operator and Constructor. I should also check that SetCurrentNode does what BeginParse did. A test should parse a source with a procedure, an operator and a constructor, and it should force a parse error and a scanner error to confirm that each still produces its CompilerMessage and sets HasFatalError.